The comment above the labelOverride check says a role missing from the standard label map is reported as an override. It is not: that case goes down a different path. Maintainers reading the comment get the wrong idea of what the validator does. The comment should describe the actual behaviour.

In the loop over label roles, for each `index3` that does not end in "terseLabel" or "verboseLabel", the code calls `String.instancehelper_equals` with the standard map value `(string) hashMap1.get(index3)` as the receiver and the filing value from `hashMap2` as the argument. The comment assumes a missing role gives null and that null simply compares unequal, so `ErrorModel.AddErrorCode("labelOverride", ...)` fires. That premise is wrong. With a null receiver, the equals call throws before any comparison happens. The exception escapes into the surrounding try, and the comment's new wording says it is logged there. I still need to check the catch block to confirm that it logs and does not rethrow.

I am only correcting the comment so it matches what the code does. I am not changing behaviour. Whether missing roles should be reported as overrides is a separate decision. It would need its own change and its own tests, so I am not folding it into a documentation fix. Because the logic stays the same, no existing test results should move.